Frequency settings in the data service are written by name, often in Chinese (日, 周, 月, 季, 年…), and sometimes under alternative English names, but the shared frequency enum only knows its English member names. Those names should resolve to the existing frequencies. Hour, Minute and several derived-series kinds also need to be representable, and down-sampling needs one more mode.

Today EnumRate lists the calendar frequencies by English name only, ending at Year. EnumDownRate stops at Min = 6. The new ExpChangeRateOption turns a RateName string into an EnumRate through AppStatic.GetRate, which probably resolves by member name. A name like 月 or WorkingDay therefore matches nothing. The simplest fix is to add aliases inside the enum, such as 日 = Day, 工作周 = WorkDay and StatisYear = Year, so that every name lands on the existing numeric value. A separate lookup table would have to be kept in step with the enum, which aliases avoid. Hour, Minute, 一次差值, 同比, 移动平均, 乘数 and 原始 go after Year, and 变换可变 = 7 goes after Min. That way no existing value or stored number moves.

One catch: an aliased value no longer has a reliable ToString or Enum.GetName, so any code that writes rate names back out needs a look. GetRate itself also needs a check. Tests should cover each Chinese and alternative name resolving to the right member. They should also confirm that the existing members, and Min = 6, keep their values.